Assigning a generic action to an encoder through the REST API fails. The action name is only looked up on the plugin, so a generic action name is not found and the request errors. Encoders should accept generic actions just like the plugin's own actions.

Today the encoder branch gets the plugin from the plugin manager by pluginId and resolves the action with plugin?.GetAction(actionName). Generic actions do not belong to any plugin, so their names never resolve there. The action comes back null, and the request fails after the encoder entry has already been written. The fix is to route by name. Names that start with GenericActions.Prefix go to GenericActions.GetAction, and everything else stays on the plugin. I route on the prefix rather than falling back to the generic lookup whenever the plugin misses, because that keeps the two namespaces apart and makes the branch explicit.

Edge cases: a generic name with an unknown pluginId should now resolve, since the plugin is not consulted. A prefixed name that is not a real generic action still gives null and takes the existing failure path. The early write of the encoder entry stays as it is, and the comment should say so. If actionName can be null, StartsWith would throw, so that still needs a look. Tests should cover a generic action on an encoder, a plugin action, and an unknown prefixed name.